Assigning one RAD2D document's Printer to another document should give the target document that printer's settings, for example its print-to-file name. Today this assignment is not supported as expected. Callers need it to reuse printer configuration across documents instead of setting each property again.

The Document wrapper exposes a Printer, and tests already drive documents through Rad2dEngineApi.Started.RADApplication.Documents. What I want is that when `document.Printer = other.Printer` is set, reading `document.Printer.PrintToFileName` afterwards returns the value configured on `other`. The other files still need a look to confirm how the Printer property and its setter are implemented. My guess is that the setter is either missing or does not carry settings over, so I should make assignment copy, or adopt, the source printer's settings.

The test opens two documents, sets PrintToFileName to "other.prn" on the second, assigns its Printer to the first, and asserts that the first now reports "other.prn". Both documents are closed without saving, in line with the existing style test. The test pins down the visible outcome only. It does not require the two documents to share the same Printer object, which leaves room to choose between copying and sharing.